Several enemy, bullet and map scripts use throwaway local names such as p, sp, temp, tempTr and _sm for screen points, aim positions and markers. That makes the on-screen checks and the aiming harder to read. The names should say what the values are, with behaviour left exactly as it is.

In BaseEnemy's DoUpdate, while the enemy is neither DIED nor FREEZE, the code projects the enemy's position through the game camera into a local named p. When p.x is strictly between 0 and Screen.width it calls Attack. When p.x is at or below 0 and DistanceToTarget is above 10, it takes 0.1 off DistanceToTarget. The name p hides that this is a screen-space point, so I will rename it screenPoint. The comparisons, the 0.1 step and the floor of 10 stay exactly as they are.

The same projection pattern appears in MotobikeEnemy and BulletBase, so screenPoint goes there too for consistency. The aiming temporaries in the shooting enemies become playerPos, and the weapon transform becomes weaponSlot. MotobikeEnemy has a comment pointing at a line number; it should refer to the else branch instead. Nothing should change at runtime, so the existing play behaviour is enough to check it. It is still worth confirming that attacks happen only while the enemy is on screen and that the hold distance shrinks off the left edge.